The round tests in ShopRoundTests carry numbered section comments ("1. Start a round" through "8. Leave the round"). The class summary describes the file as "a job a test, then the rules the jobs rest on". The numbering suggests a fixed sequence and a one-to-one mapping to jobs that the tests don't actually guarantee. It also means renumbering whenever a section is inserted or moved. I want the section comments to name only what each group covers, without numbers. I also want the class summary to describe the file as playing rounds and then checking the rules the round rests on, without the "job a test" framing.

The test class opens with a summary saying it plays shop rounds through the example's scene, "a job a test, then the rules the jobs rest on". Each test group is headed by a numbered comment: start a round, dismiss the checklist, drop a shelf item on the cart, cart popup, pause and resume, end of the round, skip, and leave the round. Under some headings there is more than one test. The start section holds both RoundStartSetsFiveCategoriesAndPausesToRead and a test that counts eight categories. The drop section runs on to a check of the CartFullPopup scale. So "a job a test" is already inaccurate, and the numbers read like an ordering or an external checklist that nothing in the file enforces.

The cost of keeping the numbers is small but recurring. Adding a section in the middle means renumbering everything after it, and a stale number would mislead a reader. The section names alone carry all the meaning, so I'll drop the numeric prefixes and keep the wording of each heading as it is.

For the summary, I'll rephrase it to "Plays shop rounds through the example's scene, then the rules the round rests on". That keeps the two-part shape the file has, round flows first and underlying rules after, without claiming one test per job.

I considered renaming the test methods or regrouping them, but that goes beyond what's wanted. Test names, attributes such as the Theory with its InlineData rows, and assertions all stay untouched, so behaviour and test discovery are unaffected. No other file needs to change. Nothing new needs to be tested, because these are comments only. The existing suite should still compile and pass unchanged, and that is the only thing to confirm.